Several round setup routines repeat the same activate-then-spawn step by hand for objects built with Game.Make. These include RecedeRound's systems object and its controller, recede-time, time-machine and tesla-coil roots, and ExtrasRound's roots. The step should live in one shared place, so every round wakes its objects the same way a loaded scene would.

Right now RecedeRound calls systems.SetActive(true) and then Spawn on the systems NetworkObject. Later a foreach over Controller, RecedeTime, TimeMachine and TeslaCoil activates each gameObject and spawns its NetworkObject. ExtrasRound has the same loop for StartOfRound and Player. Copies like these tend to drift apart. One of them could spawn before activating, or forget to activate at all. So I'm adding Game.Wake(params Component[] roots) beside Game.Make, which builds these objects inactive. Wake does activation and then Spawn in that order for each root. The params signature covers the single-object case for systems (passing its transform) as well as the four-root case.

Order matters in two ways. Each object must be active before it spawns. The roots are also woken in the order they are passed, so I keep the original order. LocalPlayer and RemotePlayer still spawn separately afterwards; the player spawns differ (one uses SpawnWithOwnership(1)), so they stay out of Wake. Wake assumes every root has a NetworkObject, just as the old loops did. A test should confirm that each root ends up active and spawned after setup.